The digital dashboard's console log of request records is not thread-safe. Requests start and finish on different threads. Meanwhile the dashboard reads the recent-records and error lists, and it can also clear them. When these overlap, the app can throw "collection was modified" during enumeration, corrupt the list while trimming it to its size limit, or drop error entries. The log, the error list and the clear operation need to behave correctly when used from several threads at once, so the dashboard stays stable and shows accurate records under concurrent load.

Right now m_oRecords is a plain list. AddToLog trims it from the front while Count is at least 100 and then appends. UpdateToLog finds a record by ID with SingleOrDefault, fills in Finish, ResponseSize and Exception, and adds the record to m_oErrors if there is an exception. ClearDetails calls Clear. Two properties copy m_oRecords and m_oErrors into fresh lists with foreach and reverse them. None of this is synchronized. An add or trim running alongside a foreach, or alongside SingleOrDefault's enumeration, can throw, and two concurrent adds or trims can corrupt the list's internal state.

I'll guard every access with a single lock taken on m_oRecords. That covers the adds and updates to m_oErrors too, because they happen inside UpdateToLog, and the errors snapshot property should take the same lock rather than locking m_oErrors on its own. One monitor for both collections keeps the two consistent, is simple, and cannot deadlock from lock ordering. A concurrent collection would not fit well here: the code needs positional RemoveAt(0), a lookup followed by a mutation, and snapshot copies, and those compound steps need to be atomic anyway. The snapshot properties copy while holding the lock and reverse outside it, which keeps hold time short. ClearDetails only clears m_oRecords and leaves m_oErrors alone; I am not changing that. The field updates on the ConsoleRecord in UpdateToLog also happen under the lock, but readers of the returned snapshots still get the same object references, so a reader may see a record mid-update. That is probably acceptable for display. I also need to check that nothing else in the class touches either list without taking the lock.

A test should run many threads that call add and update while others read both snapshot properties and call ClearDetails. It should assert that no exception is thrown, that the records list never exceeds 100 entries, and that every update with an exception adds the record to the error list exactly once.